In the upload form's submit validation, the selected publishing category is read into a throwaway variable and then cast in a second step. That is needless noise. Tidy it into a single direct read so the validation reads cleanly. Behaviour must not change: missing categories should still produce the "请选择发布分区" error.

Right now the submit handler in UploadContentView stores ClassifyBox.SelectedItem in selItem, then casts it with `as` to ClassifyModel. selItem is never used again, so it is just clutter. This is part of a general cleanup pass that drops unused locals and leftover noise across views. I will fold the two statements into one that casts SelectedItem directly to ClassifyModel.

I am keeping the `as` cast and the null check instead of switching to a hard cast. A null result still covers two cases: nothing is selected, and the categories failed to load, as the existing comment says. It also covers an item that is not a ClassifyModel. All three still land on the same "请选择发布分区" error and return early. Nothing else in the method depends on selItem. A test should confirm that submitting with no category selected still shows that error and does not proceed.